Under Mono, the product form's group dropdown in the grid does not work like it does on .NET. When the list opens, it shows the blank choice instead of the product's saved group. Picking the blank choice to clear the group fails: the cell stays in edit mode and the group is never cleared. Both should behave as on .NET.

Right now dataGridView1_DataError only sets ThrowException to false, so data errors are silently dropped. Under Mono, committing the blank choice of the group combo runs the empty string through the column's number converter. That fails, DataError fires in the Commit context, and the cell stays in edit. .NET stores DBNull instead. I'll handle exactly that case in the handler: a commit error on a DataGridViewComboBoxCell whose EditedFormattedValue is empty. Calling CancelEdit alone would drop the row's earlier edits under Mono, so I first end the edit on bindingSource1. Then I cancel the cell edit, set the value to DBNull, and call dataGridView1_CellEndEdit by hand so the usual end-of-edit work still runs. Other data errors keep being swallowed as before.

For the opening selection, I'll add an EditingControlShowing handler that sets the combo's SelectedValue to the cell's current value. It has to be wired up in the designer. The test should check that the list opens showing group "30" and that choosing index 0 and leaving the cell ends edit mode. After saving, RyhmaID for product R1 should be NULL.